The bootstrapper source has naming slips that make it harder to read. The private flag that records when a newer related product is already installed is misspelled. The loop in the pre/post-run helper calls each item "pre", even though the same loop also handles post-run entries. Both names should be corrected so the code says what it means, with no change in installer behaviour.

The class keeps a private bool, misspelled as `alreayUpgraded`. It is set to true during product detection, when a related product is found and recorded as `newProduct` alongside `alreadyInstalled`. Later, in the branch whose comment says the installed product is a newer related product found by UpgradeCode, the flag decides whether `State.AlreadyUpgraded` is returned. The typo is harmless at runtime but looks odd next to that enum value, and it is easy to mistype when searching. Separately, `run_pre_or_post_runs` takes a `pre_or_post_run_type` and iterates every `Pre_or_post_run`. Its loop variable is named `pre` even when the requested type is a post-run, which misleads readers.

I'm renaming the field to `alreadyUpgraded` at its declaration, its assignment and its check, and the loop variable to `run`. Since the field is private, all its uses should be in this class, but I'll still grep the project to confirm no other reference exists. The loop variable is local. No logic changes, so existing behaviour, including the early `return false` on a failed run, stays the same. A clean build is the main check.